In the corn soup mini-game test, the check that the apple-cutting sound plays exactly once before the knife is found is written as an equality against a count of one. xUnit's analyzer flags this and prefers its single-item assertion. The check should read idiomatically and fail with a clearer message.

Right now the test counts the "sound: S010CUTAPPLE" matches in the output up to "> find Knife" and asserts that the count equals 1. The logic is correct, but xUnit's analyzer prefers Assert.Single over Assert.Equal(1, collection.Count). On failure, Assert.Single prints the collection's contents rather than just two numbers. I'm switching to Assert.Single on the MatchCollection directly. It is enumerable, so no Count call or conversion is needed. The meaning stays the same: zero or two matches still fail. The new PromotionTests already uses Assert.Single for a similar "exactly once" check, so this keeps the style consistent.

One edge case stays as it is. If "> find Knife" never appears, IndexOf returns -1 and Substring throws, the same as before. This is a test-only edit with nothing else depending on it. The assertion itself is what pins the behaviour: exactly one cut-apple sound before the knife lookup.